Keyword recommendation, keyword grouping, bid-based rank estimation and the search-term report all run against the account's local store, but nothing checks what they return. A regression in any of them would go unnoticed until someone spotted wrong suggestions, misplaced keywords, odd ranks or empty search-term rows. I want these four features covered for a test account, each checked against the keywords, creatives and bids already in that store. Recommendations should come from words in the store, grouping should send a keyword to a matching ad group or a new one, rank should follow the bid, and the report should list the searches behind each keyword.

The test class already has an Alice() account and a test of the keyword performance report. That test expects a header plus one row per keyword and day, and a "running shoes" row with 21 clicks at 18.90. So the store behind Alice has keywords such as "running shoes", "trail shoes" and leather bags, with fixed daily figures. The four features I want to check probably draw on that same data, but none of them has a test, so I cannot tell whether what they return matches the store.

For recommendations I plan a theory with two cases, one seed ("shoes") and two seeds ("shoes", "bags"). Each case lists every word the result should contain, and I compare the two lists after sorting them, because the order of the results is not something I want to depend on. I also check one figure: BroadPV for "running shoes" should be 990, the keyword's daily impressions plus those of a creative title holding the same word. The recommendation's request count is joined to the services by the security manager's static constructor, so the test has to run that constructor first. Without that step the query would probably not get through.

Grouping relies on a current account and on the KRGQueryManager singleton, so that test sets Alice as the current account without firing events. In a finally block it clears the account and destroys the manager, so no other test sees that state. DoQuery with ad groups 10201 and 10202 and the words "light running shoes" and "hiking boots" should return both flags, GroupsReceived and AttributesReceived. "light running shoes" should land in 10201. "hiking boots" should form a new group named "boots", and the PV attribute of "light running shoes" should be seven days of 570. The result property is spelled KeyowrdGroupResult. Why it is spelled that way is unclear, but tests must use that name.

For estimates I make three PhoenixEstimateKeyword values, all broad match. Two are "running shoes" at bids of 1.5 and 0.5, and one is "hiking boots" at 1.5. The high bid should come out first. The low bid should come out third, below the stored "running shoes" at 1.20 and "trail shoes" at 0.90. This is the edge case that proves rank is taken among bids on keywords sharing words, not only on the same text. "hiking boots" has nothing to compete with, so it should also be first. An empty EstimateState confirms that the estimate ran without error. I read the rank through PhoenixObjectUtils.GetEstimateRank so the test reads it the same way the UI does.

The search-term request is a weekly summary at search-term level, covering click and impression. It goes through STDataManager with the hash from STReportRequestTypeUtil, so the test exercises the cache key too. I will check which terms come back under keywords 10301, 10302 and 10303, sorting only where more than one term comes back. I will also check that clicks under 10301 add up to seven days of 21, matching the existing report test.

These tests only read from the store, and the other test files change alongside them. One covers a seedless recommendation in the query control: it should be refused with a message box, and the seed callback should not be called. Another covers new objects inserted together, each keeping its own row and id. If the local service does not yet answer any of these requests, that still needs a look and may need work outside this file.